The idea import wizard's step logic is wrong in a few ways. The usage record flags a CSV as selected when no CSV file name is set, and the reverse. It throws when no ideas were pasted, because the pasted array can be null. The Finish button is enabled from whatever lists are left over, even when the checking dialog is cancelled. Finish should be enabled only after checking returns OK and there is something to add or update.

Today the record object gets SelectCsv = string.IsNullOrEmpty(CsvFileName), which reports true exactly when no CSV was chosen, so the negation is missing. Paste is computed as !(Ideas.Length == 0). That dereferences Ideas directly, and if the user only picked a CSV or a plan, Ideas is probably null and this throws a NullReferenceException before the checking dialog opens. I'll negate the IsNullOrEmpty call and guard Paste with a null check first, so both null and empty count as "not pasted".

The Finish logic has a second problem. The result lists on myIdeaAddsNew2 are copied only when MyIdeasChecking returns OK, but the count check that enables button_success runs regardless. So cancelling can leave Finish enabled on stale lists from an earlier run, and it is never turned off again. Rather than clearing the lists on cancel, I'll disable button_success just before showing the dialog and move the count check inside the OK branch. Finish then reflects only the current successful check. One case to confirm is whether Ideas_Add_List and Ideas_Update_List are always non-null after an OK result; they probably are. Tests should cover these cases: a CSV-only run records SelectCsv true and does not crash on a null Ideas. A cancelled check leaves Finish disabled. An OK result with empty lists also leaves it disabled, and one with entries enables it.